In ControlItemQuest, the local in UpdateData is named TempData, which says nothing about what it holds. The reward alert also carries a redundant long cast on the count. This is a readability cleanup to make the cell code clearer. Behaviour must not change.

UpdateData casts the incoming IReuseCellData to ItemCellQuestData and stores it in a local called TempData. It then anchors the widget and passes the quest, reward and alphabet fields to SetData. The name TempData hides the fact that this is the quest cell's data, so I'll call it questCell. It is only used within that method, so the rename touches just the declaration and the SetData call. The anchor setup between them doesn't reference it.

In the reward alert, each item name is followed by Common.ConvertCommaNumber((long)count). The explicit cast looks like noise. It is only redundant if count is already a long, or if ConvertCommaNumber has an overload that produces the same text for count's actual type. I still need to confirm that before dropping it, because otherwise it would pick a different overload or fail to compile. Neither edit should alter behaviour. A check only needs to confirm that quest cells still populate and that the reward alarm text, including the comma-formatted counts, is unchanged.